When the Syrve POS host unloads the SmartGuard plug-in on quit, the plug-in keeps running. Its POS buttons and event subscriptions stay registered. The background thread keeps polling the SmartGuard server for the company configuration, and the NATS connection stays open and keeps reconnecting. After unloading, the plug-in should leave no trace: no button, no server request, no handling of NATS messages and no new connection. This matters so that a reloaded or shut-down host stays clean.

Today the plug-in's `Dispose` only calls `subscriptions.Clear()`, which forgets the subscription objects without releasing them, so the buttons and event handlers stay registered with the host. The client's `OnThreadInterval` loops forever on `Thread.Sleep`, and its `Dispose` is empty. The NATS loop is `while (true)`, and after `keepAliveEvent.WaitOne()` it never closes the connection. Two other classes also have empty `Dispose` bodies, although they hold subscriptions.

My plan is to pop and dispose each subscription and dispose the client. The client's loop waits on a stop event instead of sleeping, so setting that event in `Dispose` ends polling at once and not after a full interval. For NATS I set a volatile `disposed` flag and signal `keepAliveEvent`, so the loop wakes, closes the connection and exits rather than reconnecting. Aborting threads would be cruder and unsafe. I still need to check whether the NATS catch path sleeps before it rechecks the flag.

On the test side, `Dispose` and `Start` must dispose any previous plugin so hosts don't leak between tests. The new test quits after setting up an order, then waits past a poll interval and publishes an approve message. It opens the storno flow and asserts that nothing is published and that the order is stornoed with no "Smart" button, no POST and no log line.